The test helpers are duplicated. Several test classes each define their own small lookup for the "Weapon" entity state machine and their own way of reaching a body's Rig. In this file, the charged-draw tests also repeat the same few lines twice: pick the charged special, hold skill4 long enough, let go. That copy-paste invites drift. One test checks that the draw is still charging before the button is released, and the other does not. The lookups and the hold-and-release setup should each live in one place, so every test relies on the same definitions and the same timing.

Right now this test class has a private static `Weapon(CharacterBody)` that returns the state machine found by the custom name "Weapon". Another test class has its own `Weapon`, which returns the state directly, plus a `RigOf` that walks `modelLocator.modelTransform` to get the `Rig`. In this file the ally-sweep test fetches the Rig inline the same way. None of this is wrong yet, but it is two copies each of two lookups. If the machine name or the model path changes, each copy has to be found and fixed separately.

The shared `Game` helper class already hosts spawning, stepping, `Bone` and similar things, so it is the natural home for these lookups. I'm adding `Game.Weapon`, which returns the `EntityStateMachine` rather than its state, and `Game.RigOf`. I'm returning the machine because this file needs more than the state. The remote-hook test calls `SetNextState` on the copy's machine, so a state-only helper wouldn't cover it. The other class can keep a one-line local `Weapon` that returns `Game.Weapon(body).state`. That keeps its many call sites short without duplicating the lookup itself. Every call in this file becomes `Game.Weapon(x)`, and the local helper goes away.

The charged-draw setup is the second duplication. Both the damage test and the wall test set `special.variantIndex = 1`, press skill4, step 29 times and release. Only the damage test asserts that the state is `ChargeDraw` before releasing. I'm folding the sequence into a private `HoldDraw(CharacterBody)` and putting that assertion inside it. The wall test then also fails early and clearly if the charge never started, instead of failing later on a position mismatch. The damage test's comment says the draw is released at 0.6 s, and the helper's summary says the same. I'll describe the timing as the state having aged 0.58 s before the button lets go, since that is what the 29 steps are meant to reach. The release then lands at 0.6 s, which matches the numbers those tests already expect (the 16.5x blast, and the wall offset of 7.5 − 0.5 − 0.035).

The main edge case is keeping the step counts exactly as they are. The damage test still takes 2 more steps before expecting `ReleaseDraw`, and the wall test still takes 7 before reading `corePosition.z`. The helper must not add or remove a step. It must not change when `skill4.down` goes false relative to the last step, because both tests' expected values depend on that timing. The extra assertion in the wall test only reads state and doesn't advance the simulation, so the wall test's outcome should be unaffected.

The other test class needs its `RigOf` call switched to `Game.RigOf`. Its local `Weapon` now delegates to `Game.Weapon`. Other test files may have their own copies of these lookups. Those probably want the same treatment, but I still need to check them rather than assume.

Nothing here changes mod behaviour, so the tests themselves are the check. The hook, charged-draw, wall-stop and sweep tests should pass with the same expected numbers as before. The wall test additionally pins down that the weapon machine is in `ChargeDraw` at the moment the button is released.